When a config value is missing or cannot be parsed for an int, bool, char or Color property, the settings class fails to load with an error that doesn't say which setting is at fault. The failure should clearly name the offending setting so it can be fixed quickly.

Right now the loader walks the properties of the config type. For each one it looks up a key built from the type name with every "Config" removed, plus the property name. Whatever GetConfig returns goes straight into p.SetValue, even null from a failed or unknown-type lookup. For value-type properties, the existing comment says that null ends up failing the static constructor. Either way, nothing in the resulting error says which setting was at fault. I don't want to rely on how reflection handles a null for a value type, so I'll check explicitly. When the value is null and p.PropertyType.IsValueType, I'll throw a ConfigurationErrorsException saying "Setting for T.Name is missing or invalid."

Reference-type properties such as strings still accept null as before. The message uses the CLR type name, e.g. ColorConfig, not the stripped key prefix, so it points at the code rather than the config key. Because this runs in a static constructor, callers will probably see it wrapped in a TypeInitializationException, with the useful text in the inner exception. I also need to confirm the file already imports the namespace for ConfigurationErrorsException. A test should check three things: a missing int or bool setting raises this exception naming the property, a missing string still loads as null, and valid values load unchanged.